The scrolling background visibly jumps each time its texture offset reaches a full unit. Any overshoot past 1 is thrown away, so the image snaps back slightly. The scroll should wrap seamlessly and keep the overshoot, so that parallax motion stays smooth.

In BGMovement the material's mainTextureOffset.x advances by the camera's x delta since LastPos, scaled by Time.smoothDeltaTime and speed. Once its absolute value reaches 1, the code sets the offset to (0, 0). For a repeating texture, offset 1 and offset 0 look identical. But a frame usually lands past 1, say at 1.03, so zeroing drops that 0.03 and the background jumps back by that much. The reset also zeroes y, which would discard any vertical offset set elsewhere.

I'll keep the offset and just wrap x with x % 1f, leaving y alone. In C#, % keeps the sign of the dividend, so a negative offset from leftward movement stays negative and in (-1, 0]. That fits the Mathf.Abs check. An exact 1 or -1 becomes 0, the same as before. A test should pin that an offset of 1.25 wraps to 0.25 and -1.25 to -0.25, and that y is preserved.